The function key grid does not fit the register API it calls. The system manager connection hands back register lists as a plain, non-generic sorted list, keyed by register ID with Register objects as values. The grid instead reads them as if they were typed collections, and it passes register-set options when adding and relocating keys that probably do not match what that API offers. The grid needs to build and work against the API as it is, with no change in behaviour: loading keys, finding free cells for paste and move, deleting keys, adding keys, and refreshing backup-source names.

The grid reads registers through _smc.GetRegisterList(_smc.CurrentAccessType, RegTypes.FuncKey) and RegTypes.Source. It then treats the result like a typed dictionary. It calls ToList() on it directly, iterates it with "foreach var r", projects _functionKeyRegisters.Keys straight into PageCellId, and runs Any(x => x.LookupID == key.ID) on it. The connection's overloads return a non-generic SortedList, as the new per-page overload does. So none of these LINQ calls have a typed sequence to work on, and "var r" would be a DictionaryEntry, not a Register. That is the root of the problem. The grid was written against a shape of the API that the connection does not provide.

I want the fix to stay inside the grid, at each point where a list is used. One option is to wrap GetRegisterList in a typed helper on the connection. That would widen the change into a class many other callers share, and the plain SortedList is clearly the established contract there. So I take the values explicitly. In the backup-source refresh I use .Values.Cast<Register>().ToList(). In the delete check I use .Values.Cast<Register>().Any(...). In the load loop I iterate _functionKeyRegisters.Values with an explicit Register loop variable, which casts each element. The three paste and move paths become _functionKeyRegisters.Keys.Cast<int>().Select(r => new PageCellId(r)). Register IDs are Int32 keys, so Cast<int> unboxes them. If a key ever came back as a different numeric type, Cast would throw. I still need to check how the system manager fills these lists.

The second part is the options passed to RelocateRegister and SetRegister. The grid passes RegisterSetOptions.BasicData in the relocation and in the multi-item add, and RegisterSetOptions.Basic in the single-key add. Those names look like they belong to a different version of the enum. I still need to confirm which members RegisterSetOptions actually defines. Overwrite fits what these calls do. A relocation moves the whole register to a new ID, and each add writes a freshly built Register into a cell that the availability check has already found free. A partial-update option would fit neither case, so I use Overwrite in all three places.

The ordering in the relocation stays as it is. The server move happens first, using GetRegisterId(existingFunctionKey) computed from the old KeyID, and only then is KeyID updated. The multi-item add still re-reads _functionKeyRegisters after every set, so later availability checks in the same batch see the cell as taken. That is not changed by reading the keys through Cast<int>, which is lazy just as the Select before it was.

Other parts have to line up. The grid calls _functionKeys.Where, _functionKeys.AddNewID and a BackupSourcePresetKey type. These depend on FunctionKeySortedList enumerating as IEnumerable<FunctionKey> and offering AddNewID, and on BackupSourcePresetKey existing with SourceLookupId and SourceName. Those pieces belong in the same set of changes, otherwise the grid still will not compile.

A test should load a grid from a SortedList of Register values and check that each register is matched to its function key. It should also check that the paste and move availability helpers skip occupied cell IDs. Deleting a key whose ID appears as a register's LookupID should remove the register, and deleting one whose ID does not should leave the list alone. A relocation should leave the register at the new ID, with KeyID updated to match. Renaming a source should update a backup source key's stored name only when it actually differs.